After the first shot the muzzle flash stays visible for good. It should show only briefly, around the bolt and reload moment after each shot. Pressing F to fire is also sometimes ignored on frames where no physics step runs. Firing should work on every press.

In the firing coroutine, a raycast hit plays the gun sound, sets Muzzleflash active and spawns a random bullet hole. The coroutine then plays the "Bolt" clip with StopAll, waits one second and logs "Reload Time". Nothing ever deactivates the flash, so it stays on. The simplest fix is to turn it off in the same coroutine, right after the one-second wait, so it is tied to the reload timing. A separate timer or Invoke would be a second schedule to keep in step. The flash is switched on only in the hit branch while the switch-off is unconditional, but deactivating an inactive object does nothing. If timeDelay is shorter than a second, an earlier shot's coroutine could hide a later shot's flash, so that still needs a look.

The shooter script reads GetKeyDown for F inside FixedUpdate. A key press lasts one frame, and a frame may run no fixed step, so presses get lost. I move the check into Update, keeping the counter > timeDelay gate. The counter itself stays in FixedUpdate. The test should press F, run a 0.01 frame that is too short for a fixed step, and assert that the fire sound played, the flash is active and the hit was logged. A later check should confirm the flash is off once more than a second has passed.